The dispute-handling screens in the billing code are full of casts that do nothing: result codes that are already long are cast to long again, and the code constants themselves are written as (long)0, (long)1 and so on. Nearby screens do similar things, such as casting string parameters to string and wrapping string concatenations in a string conversion. This noise makes the error paths harder to read and review. I want these redundant conversions gone, with no change to which Result is built, which codes or messages are reported, or what text ends up in the name edit boxes.

In this file every failure branch builds a Result with this, a code from the private AppletResultCodes struct, a ResultSeverity.SpecificError and a message. InitView, OnAssignToPopupClose, OnChangeAssignedTo, OnChangeDisputedBy, OnChangeReason, OnDisputedByClose, OnReasonPopupClose, OnSaveClick, CheckPendingStatesBeforeProcessingDispute, DisplayMessage and SetDefaults all follow this pattern. Each one writes (long)AppletResultCodes.X, but the struct declares NULLComponent, FAILEDOperation, FAILEDLoad and NOTFOUNDCONTROL as public const long. So the cast converts a long to a long. The initialisers are (long)0 through (long)3 on fields that are already long.

Nothing is broken. The problem is noise, and it misleads a little: a reader who sees a cast expects a type mismatch and goes looking for one. The fix is to delete the casts and write the constants as plain 0, 1, 2 and 3. An int literal converts implicitly to a long constant, so the values stay exactly the same. I could instead turn AppletResultCodes into an enum, which the struct-of-constants shape almost suggests. That would change the argument type passed to the Result constructor and probably force a cast back to long, which is the opposite of what I want. It would also widen a pure cleanup into a type change, so I keep the struct as it is.

The one real thing to check is overload resolution on the Result constructor. Before, the argument was explicitly long. After, it is a long constant, so the same overload is chosen. In the companion screen that uses rResult and ResultSeverity.Error, the code is cast with (int). I need to confirm that screen's own AppletResultCodes is declared as int. If it is long, dropping the cast would silently switch to a different Result overload, or fail to compile. It is probably int, but I will look before removing those casts.

The other cleanups in the same area follow the same idea. SaveStateValue receives (string)p_sGridId where p_sGridId is presumably already a string, so that cast is dropped. In several popup-close handlers, the full name is built from cells 2, 3 and 1 of the selected row, joined with single spaces. That expression is then passed through Converter.CastToString, either directly or as Welririx.Core.Converter.CastToString. Concatenating with a string literal already yields a string, and it never yields null, because a null cell value simply contributes nothing. So the wrapper adds nothing as long as CastToString returns a string argument unchanged. That is the assumption I need to verify in the Converter helper, including that it does not trim or otherwise normalise its input. If it does, removing the call would change what appears in the edit boxes.

The target of each call also matters: SetControlValueContaining and the CmdSetControlValue constructor. They must still accept a string argument, and the overload they pick must not change now that the argument is statically a string rather than the helper's return type. The existing comments that describe the name order, cells 2, 3 and 1 with spaces, stay accurate and do not need editing.

Since behaviour should be identical, tests should pin that down rather than anything new. Each failure path in this file should still produce a Result whose code is 0, 1, 2 or 3 for NULLComponent, FAILEDOperation, FAILEDLoad and NOTFOUNDCONTROL, with the same severity and message text as now. For the name edit boxes, a selected row with cells 2="A", 3="B" and 1="C" should still produce "A B C". A row with one null cell should produce the same spacing as it did before the helper was removed. Beyond that, a clean build is the main check that no overload changed.